Turning smart brightness off for a sender doesn't stick. However IsSmartEnable is set, the saved configuration always writes it as enabled, so reading the config back shows it switched on. The enable flag should be stored as chosen and come back the same way.

When the smart-bright config is turned into its frame, byte 16 is hard-coded to 1. A comment admits that IsSmartEnable is never serialized, yet FromArray still reads that byte back into IsSmartEnable. So a user who disables smart brightness writes an enabled flag, and the round trip silently turns the feature back on. I'll write byte 16 as 1 when IsSmartEnable is true and 0 otherwise. The value 1 stays identical for the enabled case, so existing enabled configs are unchanged on the device. I'll also drop the stale comment.

Several using directives in this file look unused. Trimming them fits the cleanup going on in sibling files, but I should check that nothing here still depends on them. A test should write the config with IsSmartEnable false and with it true, read it back through the read path, and assert the flag matches both times. It should also check that neighbours like IsBrightGradualEnable and AutoAdjustPeriod survive the round trip.